The shop (IAP) scene in the test harness opens with both the bird scroll and the chance-egg panel active, which is not how the real shop behaves. It should open on the bird scroll only. Pressing the egg button should raise the egg panel from below and retire the scroll, and pressing the scroll button should bring the scroll back. The chance-egg confirmation popup should still grow in with its Yes button at full size. Tutorial side hints should rest faint at alpha 0.3, brighten while held, and settle back to 0.3. The tests should pin all of this down.

Today the shop test expects IAPScroll and ChanceEgg both at the zero anchored position once the intro tween finishes. It then presses ScrollButton first, checks that the button is disabled during the tween and ends at half alpha, and checks that ChanceEgg is gone. That only holds because the scene builder leaves the egg panel active. The real shop starts on the scroll, so the scene needs to build the egg panel inactive. The test should then read the other way round. At start, IAPScroll rises to zero and ChanceEgg is absent. Pressing EggButton starts ChanceEgg far below, with y under -1800, and disables EggButton. After 50 steps ChanceEgg sits at zero, IAPScroll is absent, and EggButton is enabled again at 0.5 alpha. Pressing ScrollButton and stepping 51 frames brings IAPScroll back and removes ChanceEgg.

Because the egg panel now starts hidden, the confirmation test cannot press ChanceEggButton straight after loading. It has to press EggButton and let a couple of frames pass first. In the builder I also want the confirmation's zero scale set after the Yes and No buttons are parented under it, not before. Building the buttons under an already collapsed parent could probably leave them with a wrong local scale. So besides the confirmation reaching unit scale, the test should assert that YesButton's localScale is one.

In the tutorial, the side images' startImageColor is full white today, so the test only asks that alpha is above 0 while held and back at 1 on release. With a resting alpha of 0.3, "above 0" proves nothing. The hold check should require alpha above 0.35 so it shows a real brighten. After release the alpha should return to 0.3 within 3 decimal places. The text still reads "Tap" and the side still deactivates.

Other tests move with this. The shop carousel's selection mark now comes from pressing an option, since the option button calls swapActive before touch, instead of calling swapActive directly. The prototype camera test now drives the keyboard bird through DataController's spawned clone. Those live in their own test files. Here I keep the asserts on exact positions and tween lengths: 50 steps to settle, and y below -1800 on the first frame.